The Dissolve component builds a fresh copy of the body dissolve material for each slot on a MeshRenderer or SkinnedMeshRenderer. It routes each copy through a throwaway local before storing it. This small cleanup should remove that clutter with no change in behaviour.

In Dissolve, both renderer branches size a Material array to match the renderer's material count. For each index they create `new Material(Globals.body_dissolve_mat)`, hold it in a local `m`, and copy that into `mats[i]`. Afterwards they assign the array back to `mr.materials` or `smr.materials`. The local does nothing, so I'll write each new instance straight into the array slot. This matches the same tidy-up in the other classes, which likewise collapse a temporary into a direct assignment.

I'm not merging the two branches into one helper. Only the loop body reads poorly, and the branches assign to different renderer types. Each slot must still get its own instance so materials aren't shared. Array size, loop bounds and the final assignment stay exactly as they are. No test needs to change. A check could confirm each slot holds a distinct copy of the dissolve material.